When the equipment sell popup closes, the icon placed in the "use" slot is left behind, while the icons in the other slots are cleaned up. It should be removed too. Otherwise stale icons can linger or pile up the next time the popup opens.

Right now onCloseComplete checks equipItemPos, equipItemSellPos and equipItemHeroPos. For each one that has children, it destroys the first child's GameObject and then calls DetachChildren on that slot's transform. equipItemUsePos also receives an item icon through the set…EquipItem methods, but it has no such cleanup. Its icon survives the close and stays parented under the slot. I'll add the same childCount check, destroy and detach for equipItemUsePos before base.onCloseComplete. I'm copying the existing pattern instead of writing a loop over a slot array, because the other slots are handled inline one by one and a mixed style would read oddly.

The pattern destroys only child 0 and detaches the rest. If a slot ever holds more than one child, the extras are orphaned but not destroyed. That limitation applies to all the slots, not only the new one. I'll also update the summary comment so it lists equipItemUsePos.

A test should open the popup with a use icon set, close it, and check that equipItemUsePos has no children and the icon object is destroyed.